The form's paper combo boxes no longer build. The table enum is now reached at top level instead of through Utils, and its paper-brand member is renamed to PaperBrand. The form should compile and keep filling the type, material and brand lists on load.

On load, after search() and LayoutHelper.loadLayout lay saved settings over the grid, the form fills cmxPaperType, cmxPaperMaterial and cmxPaperBrand through LoadDataSet, passing Utils.tablesEnum values plus null and false. The enum has probably moved out of Utils to namespace level, and its brand member is now spelled PaperBrand. The paperType and paperMaterial members keep their lower-case names. So the Utils. prefix breaks all three calls, and the brand call also breaks on the member name.

I keep the other LoadDataSet arguments as they are. I only switch to bare tablesEnum and the new member name. Wrapping the enum in an alias to keep the old path would only hide the rename. I still need a look at whether this file already imports the namespace that now holds tablesEnum, and other forms that use Utils.tablesEnum.paperBrand probably need the same fix. A test should check that the form builds and that all three combos fill on load as before.